When a user creates a brand from the quick new-article form with "Nueva Marca", the brand list reloads afterwards but the new brand is not selected. The user has to find it again by hand, and an article can be saved under the wrong brand. The new brand should come back already chosen in the brand box. Cancelling the dialog should leave the reloaded list as it is.

Today `InsertaMarca` runs the INSERT into Marcas with `ExecuteNonQuery` and returns only True or False, so the caller never learns the new row's id. `frmNuevaMarca` therefore has no id to report. Its success message reads `txtId_Marca.Text` as the brand, and on "No" it writes into `aDivision` instead of `aMarca`. The quick article form then sets `CmbMarca.Text` from an `aMarca` that was never filled.

I will append `SELECT SCOPE_IDENTITY()` to the same command and read the id with `ExecuteScalar`. I hand it back through an optional ByRef `Id_Marca`, which keeps every existing two-argument caller compiling unchanged; changing the return type would break them. I prefer this to looking the brand up by name afterwards, since that is a second round trip and a name can repeat. `frmNuevaMarca` passes `txtId_Marca.Text` and then stores it in `aMarca`. The article form selects by `SelectedValue` only when `Val(aMarca) > 0`, which covers Cancel. A test should create a brand from the quick form, answer No to another, and assert that `CmbMarca.Text` is the new brand and that the saved article joins to it.